During manual integration, holding Ctrl is supposed to turn off snapping to the data grid, but it doesn't. Ctrl has no effect, and holding Shift turns snapping off instead. Ctrl should switch snapping off for the starting click, while dragging, and in the rubber-band preview, all in the same way. Shift should leave snapping on.

Three places decide whether gridding is on: the handler that records `m_startPoint`, the handler that computes the end and vertical `DataPoint`s, and `IManualIntegration.GetRubberBandPoints`. Each masks `modifierKeys` with 0x10000 and treats gridding as on when that bit is clear. The comment next to the first one says 0x10000 is the Keys.Control bit, but in the WinForms `Keys` enum 0x10000 is Shift and Control is 0x20000. So the code has been testing the wrong modifier. Ctrl is ignored and Shift disables gridding. That contradicts the "no ctrl key" comments and the intended behaviour.

I'll change the mask to 0x20000 in all three places and correct the comment. They must all change together. Otherwise the rubber-band preview would snap differently from the point that actually gets committed. Writing `(modifierKeys & Keys.Control)` would say the intent more clearly. I'm keeping the literal form only to stay consistent with the surrounding code, and the corrected comment documents what it means. If Ctrl is combined with Shift or Alt, the bit is still set, so gridding stays off, which seems right.

A test should cover each of the three entry points. With Ctrl held, the point is not snapped. With no modifier, or with Shift alone, it is snapped. The preview points from `GetRubberBandPoints` should match the points the end handler produces for the same key state.